When an XLS report is generated from a template stored in the database, the sheet number set on a report select is not read the way users enter it. Users number sheets from 1, so a select with Sheet = 1 should fill the template's first sheet. Today the export adds an extra sheet for that data, and the template's own sheet stays without it. Sheet numbers should count from 1, so that data lands in the intended template sheet and the workbook gains no stray sheets.

The export loop reads `s.F_Sheet` as a zero-based index. When no `F_SheetName` is set, it builds the name "Sheet" + (F_Sheet + 1). If no sheet by that name exists and the report comes from a template, it uses `GetSheetAt(F_Sheet)`, but only when `F_Sheet < NumberOfSheets`. For a one-sheet template with Sheet = 1, the name lookup probably misses and the index check fails, since 1 is not below 1. So `CreateSheet` adds a second sheet, the rows go there, and the template sheet keeps only its own content.

I will make the number one-based in both places it is used. The default name becomes "Sheet" + F_Sheet. The template fallback becomes `GetSheetAt(F_Sheet - 1)`, guarded by `F_Sheet > 0 && F_Sheet <= NumberOfSheets`. I keep the lookup by name first, so an explicit `F_SheetName` still wins. I am not adding a special case that guesses which convention a stored value follows. That would keep the ambiguity alive.

Edge case: a select stored with Sheet = 0 now skips the template fallback and gets a new sheet named "Sheet0". Existing report definitions that relied on 0 meaning "first sheet" need a look and may need their data updated.

The template test should set `Sheet = 1` on the select. It should still check that the first sheet carries the header and the bold customer name. It should also assert that the workbook has exactly one sheet, so an extra created sheet fails the test.